Clean up the clutter in this form's code before further work on it. There are redundant string conversions and a temporary that only holds a value to compare once. A counter is also incremented on every drop but never read. Nothing is wrong functionally, but the noise makes the volume, key and drag-drop handlers harder to read and review. The behaviour should stay exactly as it is.

In two places the form reads labelVolLevel.Text and calls ToString() on it before int.Parse. That is redundant because Text is already a string. One place is the volume branch around the OSC handling, and the other is timerOSCRelease_Tick. textBoxIP_KeyUp copies e.KeyCode into a local k only to compare it with Keys.Return, so I'll compare e.KeyCode directly. The drag-drop handler declares counting and increments it once per dropped path, but nothing ever reads it. It can go entirely. numDirFiles, which does drive row placement, stays as it is. The same kind of tidy-up is happening in the other forms: dead locals, stray double semicolons and needless casts and ToString calls.

None of this should change behaviour. Dropping ToString changes nothing, because int.Parse on the string behaves identically, including throwing when the label text isn't numeric. In the first site that exception still lands in the surrounding catch. A check worth keeping is that the volume is still applied from the label on OSC release and in the other branch, and that Return still hides panelMIDI. Dropping files should still add rows and grow listView1 only for accepted files.